When an expanded parent row is inserted at a given position in the list view, its child rows do not follow it. They land at the end of the list, so the tree no longer reads correctly under the parent. Also, removing an empty set of rows, for example "remove selected" when nothing is selected, throws an exception. The children should appear directly under an inserted parent. Removing no rows should do nothing and leave the list and selection untouched.

Today PELMETRAAddListViewItem puts the parent at yInsertAtIndex. Its recursive call for the children of an expanded parent passes no index, so each child is appended, and the comment even describes this. A parent inserted at 0 above an existing "last" row produces parent, last, child. The fix is to pass a running child index that starts at yInsertAtIndex + 1, and to keep -1 when the parent itself was appended. The index cannot simply grow by one per child, because an expanded child pulls in its own descendants through the same recursion. Instead I take this.Items.Count before and after each recursive add and advance by the difference, which covers grandchildren at any depth. Indents stay as they are: the parent's IndentCount plus one for each level.

PELMETRARemoveItems reads yItems[0].Index before removing anything, so an empty array throws, and its comment says callers must pass at least one item. An early return on a zero length is simpler than making every caller check. It also leaves the selection alone, since the focus logic after removal never runs. I'll update both comments. The test should insert an expanded parent with one child at 0 above an existing row, then call PELMETRARemoveSelectedItems. It should pin down that no exception is thrown and that the texts read parent, child, last. This probably relies on nothing being selected at that point, which is worth confirming.